The generated ACI model classes no longer agree with each other, or probably with the metadata constructors, on the named arguments passed to AciPropertyMeta and AciMoMeta. The VmmUsrAccP class uses one vocabulary: column, versionMeta, size, maxSize, regex, exprValues, unit, and for the class metadata className, name, rnFormat, parent and meta. Other classes use a different one. Some calls also leave out arguments entirely. This class should call both constructors with the same names and full argument list as every other model class, so the project builds and all the metadata reads the same way.

Right now every AciPropertyMeta field in this class is built with named arguments from an older vocabulary. The XML attribute goes in as column, the minimum version as versionMeta, the length bounds as size and maxSize, and the regular expression as regex. The enumerated values go in as exprValues and the numeric range as unit. Not every call passes every argument. Descr, Name, OwnerKey, OwnerTag, Status and Usr pass a regex but no size bounds. LcOwn and Uid pass neither. Only Dn and Rn give size 0 and maxSize 256. The class-level AciMoMeta takes className, name, rnFormat, version, parent and meta.

Other model classes in the same namespace already use different spellings. Some use columnName, version, accessType, min, max, namedValues and rangeValues. Those are moving to the same target vocabulary this class needs: xmlAttribute, minVersion, access, minLength, maxLength, pattern, valueSet and range. Callers there also switch from Meta.xmlTag to Meta.XmlTag. Named arguments in C# have to match the parameter names exactly, so any mismatch is a compile error. This file just needs to use the one vocabulary.

I rename the arguments in place and keep every value as it is. All the regex strings stay the same. LcOwn and ModTs keep their value sets, Dn and Rn keep their 0 and 256 bounds, and the access types and the Version102j minimum stay put. I could keep relying on optional parameters for the arguments some calls omit. Instead I pass minLength, maxLength and pattern explicitly, with null where nothing applies. The one-line declarations elsewhere already pass every argument. Being explicit means each call no longer depends on whatever defaults the constructor declares, and all the files read the same way. Whether those parameters still have defaults at all still needs a look.

For AciMoMeta I move className to classId, name to xmlTag, rnFormat to rn, version to minVersion and meta to propertyMeta. The list holding FaultDelegate and VmmRtAcc was passed as parent. Under the new names it becomes childClassId, which probably describes those entries better, since they look like classes contained under this one. I pass the same array and make no claim about how it is read. accessType and accessPrivilege keep their names here, and the comment says accessPrivilege must match the AccessPrivilege declared earlier in the class.

One edge case is that some files write patterns as verbatim strings and this one uses escaped ones. The two forms must still produce the same regex text, so I leave the literals exactly as they are. I also need to check that nothing in this class or its callers still reads the old member names, such as xmlTag in lowercase. Every other generated class, and whatever template produces them, needs the same renaming, or the build will keep breaking file by file.

A test should first confirm that the project compiles with this class included. Then it should check that nothing about the metadata has changed. VmmUsrAccP.Meta should still carry the tag vmmUsrAccP, the rn format usracc-{name}, the two child classes and the three privileges. DnMeta and RnMeta should still report 0 and 256 as their length bounds. Properties that had no bounds should report null. LcOwnMeta should still list its six named values, and NameMeta should keep its pattern limiting names to 1 to 64 characters. Serialising an instance through WriteXml and reading it back should give the same attributes as before.